After a match against a virtual opponent ends and the player clicks play again, the game-over screen shows only the opponent's "I want to play again" reply. The player's own request is not confirmed there. Both sides' requests should appear so the player sees their own click was registered.

Today the test clicks GameOver.CallChoiLai and waits for "play again". It then checks only that tvchoilaiother reads "I want to play again". Nothing checks tvchoilaiyou, so the screen could leave the player's own line blank and the test would still pass. The wanted behaviour is for the player's own line to be set when they click. I also want the opponent's line to still follow, and only after that does the rematch start with "Opponent is breaking balls".

I would rather not wait on "play again". That phrase can appear first in tvchoilaiyou, which would end the wait before the opponent's reply arrives. Instead I wait until the text `tvchoilaiother: "I` appears and keep everything captured up to that point. Then I assert both labels in that one capture. This shows the player's line was set no later than the opponent's reply. The later checks stay the same: the breaking-balls message, the computer scene, and the same bot for ann.